The crafting picker page no longer builds against the current meta and sim libraries. The flow-progress and player-feature identifiers it uses are gone, and an asset-streaming namespace it imports is not needed. Starting a craft should still complete the crafting tutorial flow step. When the player continues from the rewards page, local notifications should be requested only once the notifications feature is unlocked, as the sibling crafting code does.

Right now FPageCraftingPicker marks FlowProgress.TutorEggCrafted complete just before it calls CallCraftingStart, whatever the command's result. In the rewards continue handler it checks PlayerFeatures.RenovationCrafting before it sets RequestLocalNotifs. It also imports EasyAssetStreaming. The sibling crafting code in Assets.Scripts is moving to FlowProgress.CraftingAnnounce and PlayerFeatures.Notifications, so this page should use the same identifiers. Then both crafting paths complete the same tutorial step and gate notification requests on the same feature. I'll drop the EasyAssetStreaming using, and I should check that nothing else in the file depends on it.

I'm mapping the names to match the sibling file rather than adding new enum members or aliases, because the rest of the codebase is moving to these names as well. The order stays as it is: the flow step is completed with a null callback before the start command, and completion does not depend on the command's result. One question is open. The sibling guards the call with IsFlowProgressComplete and this page calls it unconditionally. I'll leave that alone. A test should check that starting a craft from the picker marks CraftingAnnounce complete, and that pressing continue sets RequestLocalNotifs only when Notifications is unlocked.